In the personal settings window, unbinding QQ or WeChat succeeds on the server and shows a toast, but the bind status label keeps saying "已绑定". The user's stored bind flag also stays set, so the app still treats the account as bound. After a successful unbind, the matching label should read "未绑定" and the stored state should agree, without reopening the window.

Today Init fills text_bindqq and text_bindwx from UserData.instance.IsBindQQ and IsBindWx, and nothing updates them again. A comment there says outright that unbind replies change neither the labels nor the flags. GetRelieveBindQQWx posts the request with a RelieveType string. HandleRelieveBindQQWx only toasts ReturnMessage, on both the success code 0 and the default branch. The ApiResult reply does not tell me which account was unbound, so the handler can't know which label to clear. Adding it to the server reply would touch more than this window. Instead I'll keep the RelieveType from the last request in a private field and read it when the reply arrives.

On case 0 I clear IsBindQQ and set the QQ label to "未绑定" when the type is "2". Otherwise I clear IsBindWx and its label. The idea that "2" means QQ is an inference, and I still need to check it against the call sites of GetRelieveBindQQWx. The else branch also treats any other value as WeChat. If two unbinds overlap, the stored type belongs to the last request sent and could be applied to the wrong reply, which I accept here. Failures change nothing. I'll update the Init comment to match. A test should check that success clears only the targeted flag and label, and that failure leaves both untouched.